The client code still depends on the HubKey FrontPage RPC library and on an older SharePoint proxy class for uploads. It also builds service URLs through two separate helpers, Utils.CombineUrl and CommonFunctions.CombineUrl. We want that library gone from this code and one URL-joining helper used everywhere, so there is a single source of truth for how site URLs are formed. The server-configuration checks should be exposed as IsWinshutleServerConiguredTx and IsWinshutleServerConiguredQs, matching the site configuration adapter. Callers must keep the same behaviour after the cleanup.

Today this client class imports HubKey.Net.FrontPageRPC. UploadDocument builds a SharePointProxy from the current authentication and then posts a zip into the "CENTRALZipFiles" folder under the application URL. The file is named from DateTime.Now.Ticks, and a replace flag of "1" lets a same-tick upload overwrite an earlier one. Several other methods call CommonFunctions unqualified: the author check through RemoveEscSeqs, the full user name lookup, the workflow-in-progress check, and the run-later URL built from "_layouts/Talberen.eShuttle/RunLaterOnServer.aspx". The WSFiles web service URL, by contrast, goes through Utils.CombineUrl with WSUrl.FileService. So two helpers join URLs in the same class.

The need is to drop the FrontPage RPC dependency and settle on one helper. For the upload I switch to SharePointAdapter, built from the same IAuthentication, and keep everything else the same: folder name, tick-based file name, replace flag and the document property dictionary. Tick-based naming and overwrite on collision are existing behaviour that this change does not touch. For URL joining I use Talberen.Central.Utilities.CommonFunctions.CombineUrl at every call site, including the WSFiles one that used Utils. The web proxy layer's file, view and list service URLs also move from Utils.CombineUrl to the same helper, so the client and proxy form URLs identically.

I spell out the full namespace rather than relying on a bare CommonFunctions. The new document classes use the short name with a using for Talberen.Central.Utilities, but this file pulls in several other namespaces, such as the web proxy and WCF proxies. With other namespaces being touched in this work, I'd rather not risk the bare name binding to another CommonFunctions now or later. This probably needs a look at whether another namespace in scope actually defines one; even if none does, the qualification does no harm. Another option is to keep Utils and redirect it internally. That would leave two names for one operation, which is the confusion I want to remove.

The two server-configuration methods become IsWinshutleServerConiguredTx and IsWinshutleServerConiguredQs. They still create a SiteConfigurationAdapter per call and return its answer, now from the adapter methods of the same names. I'm keeping the existing misspelling "Conigured", because the adapter uses it and renaming it too would widen the change. Every caller of the old Elvotra names has to be updated, since these methods are public.

The main edge case is whether CommonFunctions.CombineUrl behaves exactly as Utils.CombineUrl did with slashes. That means a trailing slash on the application URL, a leading slash on WSUrl.FileService, or both. If they differ, the WSFiles endpoint, and the proxy's view and list endpoints, could come out with a doubled or missing separator, and that needs checking before I trust the swap. The exception handling around each call stays as it is. SharePointAdapter must also accept the same upload arguments and handle the replace flag and the Title property the way SharePointProxy did; I still need to confirm that against the adapter.

Tests should pin down several things. The WSFiles URL must equal the application URL joined with the file service path, with and without trailing slashes. The upload target must be the CENTRALZipFiles folder under the application URL, with a ".zip" name. The run-later URL must still carry fileURL, FileUniqueID and ListID appended unencoded. Both renamed configuration checks must return whatever the adapter reports. Finally, the project should build with the HubKey reference removed.